The SmartLinkUp parameters contract exposes misspelled public member names, `TimeoutGuidCodeMilliseconds` and `SmartLinkUpReslutMacLength`. Nearby code has similar typos, such as `ipAddredd` and `_isSsidHidde`. These typos make the API awkward to discover and read. The members should use correct spellings and every caller should keep working.

The `ISmartLinkUpParameters` interface declares `TimeoutGuidCodeMilliseconds` and `SmartLinkUpReslutMacLength`. Their neighbours are spelled correctly: `IntervalGuideCodeMilliseconds`, `SmartLinkUpResultOneLength`, `SmartLinkUpResultIpLength`. The names are plainly typos for "Guide" and "Result". I could add correctly named members next to the old ones, but that keeps two names for one value. Renaming them outright is simpler. The cost is that every implementer and caller has to follow in the same step, or the build breaks.

The concrete parameters class needs its properties renamed. Its derived `TimeoutTotalCodeMillisecond` and `SmartLinkUpResultTotalLength` also reference the old names and must change. The service uses `TimeoutGuidCodeMilliseconds` in its guide-code send loop and `SmartLinkUpReslutMacLength` when parsing the device MAC, so both uses change. While I'm there I'll fix other local misspellings: `_isSsidHidde`, `fftri`, `intervall`, and the `ipAddredd` parameter of `SendToken`. The `SendToken` rename changes the named-argument name for callers, so I should search the project for any remaining uses. The values stay the same (2000 and 6), so a test should only check that the computed totals and MAC parsing are unchanged.